The shop tests reach into internals, and they still point at old issue numbers. The flinger-dog test reads `shop.focusedEntry`, which is scaffolding that exists only for the test. The test should check that the Champ entry is centred through what the scene itself shows. The header comment should describe the shop without the issue number.

At present the test that calls `GoToFlingerDogItem` reads back `shop.focusedEntry`. It checks that the entry's name is "7" and that its label says "Champ". It then asserts that the flinger's x offset is the negation of that entry's local x. That ties the test to a field that probably exists only so the test can see which entry was picked. Like the other suites being cleaned up, these tests should observe the game the way the scene exposes it. Instead I look up the child named "7" under `shop.flinger.transform`. I assert its `UILabel` reads "Champ" and that the flinger's local x equals minus that child's local x.

The checks that the offset is non-zero and that `staticWidgets` is inactive stay as they are. If "7" isn't found, `entry` is null and the test fails with a null reference rather than a clean assertion. That is acceptable but worth knowing. Whether `focusedEntry` can now be dropped from the shop code still needs a look. I also remove the "(issue 10)" tag from the header comment, matching the other test files.